When the DFIR builder processes a source visual whose binding expressions exist but none of them is a DataItemBindingExpression, it crashes with a NullReferenceException instead of building. Visuals bound only through other kinds of expressions should be handled gracefully by proceeding with no data item, so building these diagrams does not fail.

Right now the guard only checks whether sourceVisual.AllBindingExpressions has any entries at all. Inside the block, the code projects each entry to its Value, filters with OfType<DataItemBindingExpression>, takes FirstOrDefault, and reads .DataItem from the result. When every binding is some other PropertyExpression type, FirstOrDefault returns null and the .DataItem access throws. The old comment already admits this. dfirDataItem starts as null, so skipping the block leaves it null, which is the "no data item" outcome we want.

The simplest fix is to make the guard test exactly what the body relies on: that at least one DataItemBindingExpression is present. I'll reuse the same Select/OfType projection inside Any so that the condition and the body agree. An alternative is a null check on the FirstOrDefault result, but that means restructuring the body. Tightening the condition keeps the body untouched. Evaluating the projection twice is cheap for a small binding collection. A test should cover a visual that has only non-DataItem bindings and expect no exception and a null dfirDataItem. It should also cover a visual with a DataItemBindingExpression to confirm that its data item is still picked up.